If the QuickInstall registry value is stored as something other than a string, such as a DWORD, reading it throws. The read has no catch around it, so the failure is unhandled. Reading the setting should never fail because of the value's type. Only the text "enabled" should turn quick-install mode on.

Today the method opens the per-user key and casts `hkcuRegKey.GetValue("QuickInstall")` straight to string. If the per-user value is missing or empty, it falls back to the machine-wide key and casts the same way. `GetValue` returns an object whose type follows the registry type. A DWORD comes back as an int, a binary value as a byte array, and a multi-string as a string array. The hard cast throws on any of these, and this method has no catch, so one odd value breaks the whole read.

I'll use `Convert.ToString` in place of the cast at both reads. It gives an empty string for a missing value, where the cast gave null, so the empty-or-missing fallback to the machine key still works. Any other type becomes some text that isn't "enabled", so the mode stays off. A try/catch would also avoid the exception, but it would hide other failures and need a default decided at each site.

Tests should check that a DWORD value doesn't throw and leaves the mode off. They should also check that a per-user "enabled" still wins. The comparison against "enabled" further down the method probably needs a look for case handling.